When "Pages" is chosen in the export form and the page box is empty or holds a malformed list, the export does not give the intended messages ("Selected Data Page is empty." or "Invalid page number and/or page ranges."). The page text is read before it is validated, so those messages never appear. Users should get these messages, with the page box focused, before any export work starts.

Right now ExportMyDataToExcel calls InitialiseProcess, sets rtbError to "Exporting Data to Excel........", and only then checks that txtPages is non-empty and matches _reg when rdbPages is checked. As the comment there admits, InitialiseProcess has already parsed txtPages by that point. So an empty or bad page list probably fails inside the parsing first, with some other error. The friendly checks are effectively dead for exactly the inputs they exist for.

I'll move both checks to the top of the `_XmlData == null` branch in InitialiseProcess, ahead of the rdbCurrentPage/page-range batch counting, and drop the later block. Reordering the call instead would not help, because the parsing lives inside InitialiseProcess itself. Exceptions still propagate to ExportMyDataToExcel's catch, which shows the message, so nothing else needs rewiring. The checks keep their `_XmlData == null` guard and fire only when rdbPages is checked. A test should click export with rdbPages checked and txtPages empty, and expect "Error: Selected Data Page is empty." in rtbError. Then, with "1, 3, 4-5", it should show three batches in lblNoOfBatches, with the run failing only later, when it tries to reach the server.